Two indicator-definition problems need fixing. Saving the very first indicator into an empty indicator table fails with an error; it should simply get ID 1. Also, expressions that use the CASB function are wrongly reported as containing an invalid function and should be accepted.

When an indicator is saved, its ID is replaced with the result of "SELECT MAX(GuiID)+1" on the table. On an empty table MAX is NULL, so ExecuteScalar returns DBNull and Convert.ToInt32 throws. Our tests work around this by seeding a dummy "_Z" row. I'll fix it in the SQL by wrapping the maximum in ISNULL(...,0), so an empty table yields 1 and the C# conversion stays as it is. A DBNull check in C# would need a separate branch for the same result. The other indicator class builds the same query and needs the same fix. Once it works, the seeding rows in both test classes can go. A test should check that the first save into an empty table produces GuiID 1.

The second problem is in expression validation. Each matched function name is upper-cased, cut at '(' and added to InvalidFuncArray if ConvergeArray lacks it. WFPDataType.CASBFunc is a legitimate function but probably isn't in ConvergeArray, so valid expressions get rejected. I'll exclude it explicitly in that check rather than change what ConvergeArray holds, because that array likely serves other purposes. I still need to confirm that CASBFunc is stored in the same upper-case form the comparison uses. A test should show that an expression calling it passes validation, and that a truly unknown function is still flagged.